When the server is shut down and then disposed, the node managers never get disposed. Shutdown empties the master node manager's list, so the later Dispose finds nothing to release, and their resources leak. Dispose should release every node manager the master held, whether or not Shutdown ran first.

Right now Shutdown takes a lock on m_lock, copies m_nodeManagers into a local list, clears m_nodeManagers and resets m_namespaceIndexMap to an empty array. Dispose later walks the node manager list and disposes each entry that implements IDisposable, skipping the rest. The existing comment already admits the problem: after Shutdown the list is empty, so Dispose disposes nothing. The usual lifecycle is shutdown followed by dispose, so the managers are effectively never disposed.

I don't want Shutdown to stop clearing m_nodeManagers, because clearing it is what keeps any later lookup or namespace routing from reaching managers that are already shut down. Instead, Shutdown will record the managers it removed in a separate m_shutdownNodeManagers list, adding them while still inside the lock. Dispose will merge that list into the managers it is about to dispose, skip any manager already present, and then clear the record. That handles three cases: dispose without shutdown, shutdown followed by dispose, and a manager that appears in both lists, which must not be disposed twice. A test should call Shutdown and then Dispose and check that each disposable manager is disposed exactly once. A second test should do the same with Dispose alone.